The tutorial walkthrough test is flaky at the conveyor-belt step. It drags five gifted wooden belts out with the build cursor, and that drag sometimes places nothing, depending on where earlier buildings stand on the map. The footpath step earlier in the same test lays its path a different way, by building the planned cells itself, and it is reliable. I want both steps to lay their paths the same reliable, deterministic way, so the test checks the tutorial's progression and not the quirks of cursor dragging. I also want the path-laying code to be short and readable.

Right now the footpath step builds a list of PathPlannerItem entries in a loop, one per cell. Each entry is a FootPath with its terrain position from BlockManager.GetTerrainPos and layerResult Replace. The list covers a row of five cells two south of the base and a column of four cells two west of it. The step hands the list to BlockManager.Instance.CreateStructurePathFromCursor, then calls ProcessMetadataQueue, then runs two frames. The conveyor step works differently. It hides the action button panel, assigns ConveyorBeltWooden as the cursor's primary action, and drags from origin.x − 2 to origin.x + 2 at origin.z + 7. Then it reverts the cursor to select. That drag goes through the cursor's own path planning, and it depends on what occupies the cells around it. The buildings placed earlier in the tutorial can make it lay nothing. When that happens, Advance(TutorialState.ViewPipes) fails for reasons that have nothing to do with the tutorial.

The cursor drag has more moving parts than the test needs to check. The footpath step already shows the more direct route: build the planned items and call the same method the cursor calls at the end of a drag. So I'll pull that into a small static helper. It takes a structure type and a sequence of Coords, builds the Replace items, calls CreateStructurePathFromCursor, and runs two frames. Both steps will use it. Because the footpath step now passes absolute coordinates, its offsets get folded into the Coord values. The row covers at.x − 4 through at.x at at.z − 2, and the column covers at.z − 1 through at.z + 2 at at.x − 2. These are the same cells as before. For the belts, the cells are origin.x − 2 through origin.x + 2 at origin.z + 7, which matches the old drag's endpoints.

I'm dropping the explicit ProcessMetadataQueue call. I expect the two frames to let the queue drain on its own, but I still need to confirm that. If the market link or town-network asserts fail without it, it goes back into the helper. The panel hide and the cursor revert were only there to serve the drag, so they go with it. I'll also move the footpath comment so it sits right above the path-laying code and not above the plank carry.

One thing I give up is coverage of the cursor's drag planning. The test stops exercising how the cursor turns a drag into cells. That is fine for a tutorial progression test, but the dragging bug itself is still real. It deserves its own look, and the helper's comment should say the drag sometimes placed nothing. The Drag helper may now be unused in this file. I'll check whether anything else calls it before deciding whether to remove it.

The checks that should pin this down stay the same. After the footpaths, the market's linkedHouses contains the first house and the town network holds the second house. After the belts, the tutorial advances to ViewPipes. The assert that the shared inventory holds 25 wooden belts before laying stays as it is.